Logging calls across the codebase go through a mix of inconsistent and unclear names. In the audio manager alone, the same logger accessor appears as `A`, `a` and `B`, and the log method is an unclear `A`. Elsewhere the same job is done by `logger(...)`/`log`, `DebugLog` or `Write`. This makes log statements hard to read, search for and trust, and it is unclear whether these variants behave differently. Every logging call should use one clearly named accessor and one logging method. The message text, colour and level must stay the same so that log output does not change.

The audio manager logs at several points: in its constructor when it starts and finishes, when settings fall back to a fresh `AudioManagerSettings`, when a sound's config name is empty, when the active sound list is full (the check is `activeSoundSources.Count > 16`), when a name comes from the registry, when music or background music is already playing or empty, when an `AudioClip` path does not resolve, and when a sound path is empty. Each call gets a logger for `LogLevel.audio` from `GameContext` and, if that logger is not null, logs a coloured message. The accessor is spelled `A` in most places, `a` for the two Russian "empty name" messages and the missing-clip message, and `B` for the empty-path message. The log method is always `A`.

The need comes from readability and consistency. Other code already uses `GameContext.GetLogger(...)`, so the right name exists. The calls here do not use it, and other files add more variants: `logger(...)?.log`, `GetLogger(...)?.DebugLog` and `GetLogger(...)?.Write`. I want every call site to read `GameContext.GetLogger(level)?.Log(colour, message)`. Anyone searching for log output will then find one pattern.

I could keep the short names and add descriptive aliases next to them. That would still leave two ways to do the same thing, which is the problem I am trying to remove, so I am renaming the call sites outright. Before I change the `a` and `B` sites, I need to check what those accessors actually return. If one of them picks a different logger or filters differently from `A`, pointing all of them at `GetLogger` quietly changes which messages appear. From the call sites they look like the same job with the same `LogLevel.audio` argument, but I have not confirmed that, and I will before merging.

Everything else at each call stays as it is. The level stays `LogLevel.audio`, the colour stays `"blue"`, and the message strings stay byte-for-byte the same, including the Russian ones and the leading space in the missing-clip message. The null-conditional stays, so when audio logging is off the calls still do nothing. The control flow around them also stays: the early `return null` or `return`, the `_settings == null` fallback, and the duplicate-music checks.

The same sweep reaches other files. Action classes switch from `logger`/`log`, `DebugLog` or `Write` to `GetLogger`/`Log`, and the atlas-loading code moves from `a`/`A` to `GetLogger`/`Log`, including the stored `Logger logger` local. Several action files also gain a `using Entity = Core.Entity;` alias. `ThrowObject` casts to `Core.Entity` instead of `Animation2.Entity`, probably to settle which `Entity` a bare name resolves to. I need to compile the whole project after the rename, since any call site I miss on an old accessor or method name will fail there. I also need to check whether the old members are still referenced anywhere before anything depends on their removal.

For tests, I want one check that the audio logger, with `LogLevel.audio` enabled, receives "AudioManager started" and "AudioManager is up" when an `AudioManager` is built. A second check should confirm that with the level disabled, construction and the empty-name paths run without throwing and log nothing. A third should confirm that playing a sound with an empty config name still returns null and logs the same message text as before. That last one pins down both the message and the behaviour around it.